The data-transfer types that this conversion code reads from are being renamed across the solution: the old "Mto" prefix becomes "Jalrotor". Callers in the WPF and SSO clients already use the new names, such as JalrotorDataRight, JalrotorOrganisationUnit and JalrotorApplication. This file's extension methods still take the old type and enum names, so it no longer fits the rest of the code. The conversions to the Om* objects should accept the renamed types and behave exactly as before, so that calls like `.Convert()` keep working everywhere after the rename.

This file is a set of `Convert` extension methods that turn transfer objects into Om* objects. Two private helpers fill in the common parts: `SetContainerBaseProperties` copies name and description, and `SetOmDataEntityProperties` copies id, timestamps, flags, public key and tags. The typed overloads cover applications, containers, container items, bindings, rights, data tags, document data, organisation units, policies, roles and tags. One dispatcher switches on a caller-supplied `MtoEntityObjectType` and casts `src` with `as`. Every signature and every enum reference in the file still uses the Mto prefix.

The other files show callers already working with `JalrotorDataRight`, `JalrotorOrganisationUnit`, `JalrotorApplication`, `JalrotorContainer`, `JalrotorData` and `AlleRo.JalrotorEntityObjectType`. So the transfer types are being renamed, and this file has to follow. Otherwise the extension methods either fail to compile or stop binding to the objects callers pass in. Not every Mto name goes away, though. `MtoSerializationLib` is still imported elsewhere, so I only touch type names that belong to the renamed set. I don't do a blind text replace.

I considered adding `using` aliases that map the old names onto the new types. That would keep this file almost untouched. But it would leave two spellings for the same type in the code base, and it would hide the rename from anyone reading the conversions. A straight rename of the parameter types, the `as` casts, the switch labels and the pattern-matching cases in the organisation-unit dispatcher keeps the file consistent with its callers. It also leaves the logic alone. I also update the comment that mentions the "MtoDataTag overload", so it points at the tag overload under its new name.

Behaviour must not move at all. A few edge cases depend on exact type names:
- The entity-type dispatcher still trusts the caller's type. A mismatched `src` still reaches an overload as null.
- The `Conteiner` enum member keeps its existing spelling. I only change the enum type's name, not its members.
- The tag loop calls `t.Convert()` on each element of `DataTags`. It only binds to the data-tag overload if the renamed element type matches the renamed parameter exactly.
- The organisation-unit switch must name the renamed user and group classes. If it doesn't, those cases never match and every call falls through to the default branch.
- The Memo/Document rule stays as it is: Memo keeps its value only in `ValueMemo`, Document keeps it in both fields, and every other type only in `Value`.

Beyond this file, the enum, the transfer classes and their remaining callers all need the same rename. I still need to check that no other overload with the same shape is left on an old name. If one is, extension-method resolution could quietly pick a different overload or fail to find one.

A test should pin the mapping down:
- For each case the dispatcher handles (Group, Conteiner, PasswordList, Role, User, EntityGroup, ContainerItem, Application, Tag), calling `Convert` with a matching source object returns the expected Om type with id, name and tags copied.
- A Memo item ends up with `Value` null and `ValueMemo` set.
- A Document item has the value in both fields.
- The organisation-unit overload returns the user or group result based on the runtime type when it is given the base type.